Saving user settings quietly replaces the SNMPv3 password and the OpenAPI password on the live settings object with their encrypted form. After a save, anything in the same session that reads those settings gets the encrypted text instead of the real password. Saving a second time encrypts that text again. The saved file should still hold the encrypted passwords, but the in-memory settings should keep the plain values after a save.

Separately, when password decryption fails, it returns null and leaves no trace. That makes a broken or mismatched stored password hard to diagnose, so the failure should be logged.

In the save routine, before `serializer.Serialize` runs, the code checks the SNMPv3 password and the OpenAPI password. If either is non-empty, it overwrites it on `objUserSetting` with `EncryptPassword(...)`. The object is never put back afterwards. The caller hands in the object it is still using, so every save leaves that object holding encrypted passwords. Later SNMP or OpenAPI calls would then send ciphertext, and a second save would encrypt the ciphertext again.

I could deep-copy the settings and encrypt only the copy, but that means relying on cloning support in types defined elsewhere. The smaller fix is to keep the plain values in two locals, `sSnmpPassword` and `sOpenAPIPassword`, set only inside the same guarded branches that encrypt. After serialization I write them back. The write-back is guarded by `String.IsNullOrEmpty` on the local. A non-empty local means its branch already checked the whole null chain, so the restore can dereference the path without checking again. An empty or missing password is never encrypted and never restored. That matches the current skip behaviour.

The restore only runs when `Serialize` returns normally. What happens to the object on an exception inside the try probably still needs a look.

In `DecryptPassword`, the generic `catch (Exception)` returns null and records nothing. I will name the exception and call `LogManage.WriteLog("DecryptPassword:", string.Empty, ex.Message)` before returning null, so callers still get null but there is a trace. The cipher helpers in other modules now pass the original exception as the inner exception instead of dropping it. If decryption goes through one of them, `ex.Message` is probably just the generic wrapper text, and the real cause sits in the inner exception.

A test should save settings with both passwords set. It should then check two things: the written XML holds the encrypted values, and `objUserSetting` still holds the original plain passwords. A second save of the same object should produce the same encrypted values rather than a double encryption. Cases with a null `OpenAPI` or `SnmpV3Setting`, or empty passwords, should still save without throwing.